Registry handles across TalvaVik are left open: recent-file writes, the Recent Files menu rebuild, preference loading and saving, and file-association setup never close the keys they open or create. Read-only paths also request write access they don't need. Every handle should be released once used, and read-only paths should ask only for read access.

When a file is recorded as recent, the code opens SOFTWARE under LocalMachine for writing, creates the PlakateBook\TalvaVik\RecentFiles subkey, sets RecentFile1, and then drops both keys without closing them. The routine that rebuilds mnuRecentFile opens the RecentFiles key with writable set to true, though it only reads RecentFile values in a loop and adds menu items. That key is never closed either. Each call therefore leaks handles, and the menu rebuild probably runs often. Asking for write access on a read also demands more rights than the read needs under LocalMachine.

I close rkSubFrom and rkMainFrom right after SetValue, and close rkMainFrom after the menu loop. I switch that open to the plain read-only OpenSubKey. The early return when the key is null stays, so no close is needed on that path. A using block would cover exceptions too, but explicit Close matches the style already in this method. The same fix goes into the other files: LoadConfigRegistry reads without write access and closes its keys, the preferences save closes rkey, and the association code wraps its DefaultIcon and Shell\Open\Command subkeys in using. A test should rebuild the recent-files menu many times and check that the handle count stays flat and the entries are the same.